Scene objects that register themselves by name lose or corrupt their entries. When a second object with the same name is destroyed, it removes the first object's entry. A component added at run time through the extension helper never gets its dependencies and so never registers. Lookups by name should keep returning the object that actually owns that name.

At present `SceneObjectAutoReg` registers with a plain `soc.Register(_id, gameObject)`. For a duplicate name this probably either throws or takes over the first object's entry. `OnDestroy` then unregisters by id without checking who owns it, so destroying the second "Twin" wipes out the first one's entry. I'll switch registration to `TryRegister`, so a name that is already taken stays with its first owner. I'll also guard `OnDestroy` so it returns unless `soc.Get(id)` is this gameObject. Separately, `AddSceneObjectComp` uses `go.AddComponent`, which skips injection. That leaves `soc` null, so the later `Register` call does nothing. Creating the component through `ProjectContext.Instance.Container.InstantiateComponent` gets it injected.

One edge case worries me. A root that a path lookup cached and that was later destroyed must not keep the id from a new object of the same name. I still need to check that `TryRegister` treats an entry pointing at a destroyed object as free, or that the path manager's cache entry gets dropped. The test should pin three things: the first twin survives its sibling's destruction, a new "Room" takes over after the old one is destroyed, and a component added at run time registers straight away.